When a visit is planned more than a day ahead, its one-time check-in and check-out jobs are scheduled for the next occurrence of that clock time rather than for the visit's own date. A visit two days away therefore gets its check-in an hour early on the wrong day. One-shot jobs should run on the date and time they were given, in the job's time zone, so that reminders reach people on the visit day.

In TaskManagerHandle, the run time starts from today's date in the target time zone (nowLocal.Date). Only the start time's hour and minute are carried over. That pair goes to _occurenceCalculator.CalculateNextOccurence together with the days of the week and the repeat interval. The calculator can only answer "next time this clock time comes round", so the start time's date never reaches it. For repeating jobs that is fine. For a job with zero repeat, such as a visit check-in, it means a visit two days out fires tomorrow. The existing test planned its visit for tomorrow, where the next 9:00 happens to be the right day, so the bug stayed hidden.

My fix is to branch on ts == TimeSpan.Zero. In that case I build the time from startTime.Date plus its hour and minute, mark it Unspecified, and convert it to UTC with TimeZoneInfo.ConvertTimeToUtc in tz. I skip the calculator so the days-of-week filter can't move it. I leave the calculator's behaviour alone because the repeating jobs probably rely on it. I also update the class header comment. The test should plan the visit two days ahead and assert that both check-in and check-out fall on that date, as well as checking the 9:00 and 11:30 times.